The entity classes in WebApplication2 (Average, all_grades, grade, EntekhabParent, student) spell out every property with a hand-written private backing field and trivial get/set bodies. This makes them noisy and harder to read and maintain. They should use plain auto-properties, with the public surface and behaviour unchanged.

Average has five properties: StudentNo, Term, TermAvg, PassedUnit and FailedUnit. Each has a private underscore field, and the getter and setter do nothing but read and write that field. There is no validation, no change notification and no other logic. So the explicit fields add nothing but length. The same holds in all_grades, grade and EntekhabParent. It also holds in student, including its virtual ICollection navigation properties, where the backing fields sit after the property. Auto-properties compile to equivalent code and keep the same names, types and accessibility. I also keep virtual on the navigation properties, so lazy-loading proxies should still work.

One thing to check is whether any code reaches the underscore fields directly, for example inside the student constructor, other members of these partial classes, or reflection or serialization set up by field name. Those references would break once the fields go away. I'll search the project for them before converting. No new test is needed beyond confirming that the project builds and that existing data loading still fills these properties.